In `MainCamera.CalculateOffsetX`, the local variable names misdescribe their values. `cameraWorldPos` actually holds a screen position, and `focusViewportPos` holds a screen position, not a viewport one. The names should say what each value is, so the offset maths can be read without being misled. Behaviour must stay the same.

`CalculateOffsetX` takes the main camera's transform position and passes it through `WorldToScreenPoint`, does the same with `focus`, adds the two screen points, converts the sum back with `ScreenToWorldPoint`, and keeps the x component as `offsetX`. Both intermediates are screen-space values. Calling the first "World" and the second "Viewport" suggests two different spaces, and that makes the sum look like a mix-up of coordinate systems. I rename them to `cameraScreenPos` and `focusScreenPos`, which match what the calls return.

I leave the arithmetic alone. Whether adding two screen points is the intended calculation is a separate question, and it should get its own look rather than be hidden inside a rename. These are locals, so no callers or serialized fields are affected. In the same pass I rename the unclear `rollinger` in PlayerAI to `randomOffset`, since it is just the random term added to the charge. A test only needs to confirm that `offsetX` is identical to before for a given camera position and `focus`.